The Windows message and command numbers are defined twice in the helpers. There are several overlapping enums (Messages, WMESSAGES, SYSCOMMAND, SC, SW, SWP), and the Win32API class also holds some of the same values as constants. Callers cast enum members to int in some places and use constants in others. I want one source for these values so they cannot drift apart. The main form's window-procedure behaviour must stay exactly as it is.

In the main form's WndProc, every message check casts a WMESSAGES member to int, and the close-command test compares the masked WParam against SYSCOMMAND.Close. The notification control does the same with a separate Messages enum, SC.SC_MOVE, SW and SWP. Win32API already defines WM_CLOSE, WM_QUERYENDSESSION, WM_SHOWWINDOW, WM_SYSCOMMAND and SWP_NOACTIVATE as constants, so the same numbers live in two places. I'll make Win32API the only home. It needs WM_ENDSESSION, WM_POWERBROADCAST, SC_MOVE, SC_CLOSE and SW_SHOWNOACTIVATE added, with the values the enums carry now (0x0016, 0x0218, 0xF010, 0xF060, 4). Then I delete those enums. The other option would be to keep one enum and drop the constants, but callers would still need casts, and int constants compare directly with m.Msg.

The logic of the form must not change. A masked SC_CLOSE still hides the form and returns before base.WndProc. WM_POWERBROADCAST still goes to PrePowerLose. The session-end and WM_CLOSE branches keep their order relative to base.WndProc. The ListViewMessages enum stays where it is.

Deleting the enum named Messages matters because client.ui also has a Messages enum. The service code now spells that one as client.ui.Messages, and it can probably drop the prefix once the helper enum is gone, but I should check that the name resolves in each file. Any other users of the deleted enums also need checking. A useful test sends each message to the form and confirms the hide, close and logout paths fire as before.